The scripted test driver has two different rules for deciding that a dialog blocks a command. Commands that target an object by path ask the dialog manager for its top open dialog and allow the target only if it sits inside that dialog. The table and die commands instead scan the dialog mappings for any window that is open or opening. The two rules can disagree about whether something is covered, and their errors name the dialog differently. Any command should give the same verdict and the same message for the same screen state.

The driver resolves targets in two places. The path lookup finds the active object, then asks `Lookup.Config?.DialogManager.GetTopOpenDialog()`. If a dialog comes back and the object's parent `Window` is not that dialog, it throws "… is covered by the <name> dialog" using the dialog's object name. `Table()` first rejects a hidden table by screen code. It then looks for any entry in `config.DialogMappings` whose window `IsOpenOrOpening()` and throws with that mapping's `DialogCode`. So "covered" means one thing for path commands and another for table and die commands, and the message wording differs too.

I want one rule, and the dialog manager's view is the natural owner of that answer. I'll move the path-lookup check into a private static helper that takes the target and a description for the message. Both the path lookup and `Table()` will call it, with "the table" as the description in the second case. The table is not inside any dialog window, so any top open dialog will cover it, which matches the old intent. One thing I still need to check is whether `GetTopOpenDialog` counts a dialog that is still opening, as `IsOpenOrOpening` did. If it doesn't, a table command issued mid-animation behaves differently than before. In `Table()` the config is already known to be non-null. Inside the helper the null-conditional only matters for the path lookup, where a missing config means no check, as it does today.

The die commands have a second problem. `DieObject` calls `Lookup.Die(number)`, null-checks it, and returns its `gameObject`. The tap and drag code then call `Lookup.Die(number)` again just to get a screen position, and that second result is never null-checked. I'll have the helper return the `DiePresenter` itself, still after calling `Table()` and still throwing "no die N" when it is missing. Callers then take both the game object and the position from the same instance. That needs the `Presentation.Die` namespace imported.

The press, release and click sequence is written out three times: in `Click`, in the die tap loop and in the table tap. I'll extract it into a `Tap(target, position)` helper and have `Click` delegate to it with `Lookup.ScreenPositionOf(target)`. The table tap still picks the free point nearest (540, 960), and the die loop still waits `Driver.RunFrames(6)` between taps. The drag is not a tap, so it keeps its own down, frame and begin-drag sequence, but it now uses the presenter for its start point.

Edge cases: a path command whose target sits inside the top dialog must still pass. A die number that doesn't exist must still fail with "no die" after the table checks. A hidden table must still report the screen code before any dialog check runs.

Tests should cover these cases:
- A table tap, die tap and die drag with a dialog open each fail with "the table is covered by the <name> dialog", worded the same way as a path command's failure.
- Tapping a control inside that dialog by path succeeds.
- A double tap still sends down, up and click twice with six frames between them.
- A missing die reports "no die N".